Modal forms opened through the global Show_* helpers are never disposed after ShowDialog returns. That includes the message and error dialogs passed in by callers. Their window handles and resources pile up over a long POS session. Every modal form should be released once it closes, and existing return values must still work.

The global helpers create a form, or receive one as with Show_MSG and the Show_ErrorMessage overloads, and call ShowDialog(m_frmOwner). A form closed from ShowDialog is hidden, not disposed, so every dialog's handle and components stay alive until finalization. I can wrap each call in a using block. Where the form is built inline, I declare it in the using header. Where a variable already exists, I use using (frm) so that setup code such as property assignments and the Shown handler stays as it is. For the overload that returns the DialogResult, returning inside the using still disposes the form after ShowDialog's result is captured.

One edge case: several helpers read fields such as m_dc値, m_sUSER_ID, m_iUSER_ID and m_sRS_CHK after the dialog closes. Those are plain fields on a disposed object, so reading them still works. Controls should not be touched after disposal, and those call sites probably still need a look. For the message helpers, callers hand over a new frmMsg(). I need to check that no caller reuses a passed-in form after the call, because the helper now takes ownership of it. A test should show a form through each helper and then assert IsDisposed is true. It should also confirm that the returned values and DialogResult match what the form set.